The XML doc comments on the callback parameter of PersistAll and PersistKey misspell "preferences" as "preferenices". The typo shows up in IntelliSense and generated API docs, so it should be corrected so the documentation reads cleanly.

The param comments on PersistAll and PersistKey in the Valtanix.Data namespace describe the callback parameter as running after all "preferenices" were successfully persisted. The word is a typo for "preferences". Because these are XML doc comments, the misspelling reaches tooltips and any generated documentation. The behaviour of both overrides is fine; only the wording is wrong.

The fix is to correct the single word in both param descriptions. I keep each comment's line break and the rest of its text exactly as they are, so only the spelling changes. Since this touches comments only, nothing compiles differently and no test is meaningful beyond a normal build. It is probably worth searching the project for the same misspelling, because this sentence looks copied between overrides and could appear elsewhere. Any further fixes would be separate from this one.